Two color-lookup helpers in OnboardMemoryManager.Models, one for Feature8070 effects and one for Feature8071 effects, build a throwaway local variable in each switch case only to read its color. The names `color` and `color1` are misleading and add noise. The wanted outcome is leaner, clearer code that returns exactly the same colors.

Each helper switches on `effect.effect_id`. For FIXED it builds an `EffectDataFixed` from the effect. For PULSING_BREATHING_WAVEFORM it builds an `EffectDataPulsingBreathingWaveform`. In both cases it stores the object in a local and returns its `color` field. Every other id falls through to `result`. The locals are named `color` and `color1`, but they hold whole effect-data objects, not colors. The `1` suffix is probably there only because C# switch sections share one scope, so two locals in the same switch cannot both be called `color`.

I'll return the field straight off the new object in each case. That drops both misleading names and the scope clash together. Wrapping each case in braces would also fix the clash, but it keeps a variable that adds nothing. Behaviour must stay the same: the same constructors run with the same argument, and the default branch still returns `result`. A test should pin down that FIXED and PULSING effects for both feature variants give the color their constructors produce, and that other ids give the default.